The IClsDataDefinition contract is being narrowed and renamed. Its table-name and field-collection members now carry names that cover views as well as tables, and it no longer requires Description or VisibleToUser. Schema classes such as StandardSetCALTETIXStationAssoc still bind to the old member names, so they no longer build. They need to implement the reshaped interface again, and their existing behaviour has to stay as it is.

StandardSetCALTETIXStationAssoc currently declares TableName as implementing IClsDataDefinition.TableName and DBFields as implementing IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as implementations of interface members. Now that the interface exposes TableOrViewName and DataFields and drops the other two, each of those Implements clauses points at something that no longer exists. The minimal fix is to retarget the two clauses and delete the two obsolete ones. I keep the public property names TableName and DBFields unchanged so any callers that use the class directly still compile.

I could rename the properties to match the interface, but that would spread the change to every caller. VB lets a property with one name implement a member with another, so I avoid that. Description and VisibleToUser stay as ordinary public properties, and their return values are unchanged. The other schema classes need the same edit. Some of them still bind through the Utilities.-qualified interface name or through ISchemaBase, and one lacks Implements clauses on its TableName and DBFields properties. A compile of the whole solution is the real test. A small check could also confirm that the cast through IClsDataDefinition.TableOrViewName still returns TblName.